In the trends viewer, switching relative bands or tabs, or anything else that reloads the signals, keeps rescaling the displayed amplitudes. The cached data objects get the unit conversion factor applied again to values that were already converted, so after a few reloads the curves drift far from the real values. Each reload should show amplitudes converted exactly once from the values originally loaded, however many times the view is refreshed. Loading new data or tearing the view down should not carry stale state forward.

Right now `LoadSignalsInViewer` calls `UpdateSignalData` for the current relative band's `TrendsAPFDataDO`. That method works out a coefficient from the input value type and the band's target value type, then multiplies every element of `data.AvgAmplitudes` in place. The object lives in `m_APFData` and is reused across reloads, so each pass through that branch multiplies the already-scaled array again. The existing comment even says so. The cause is the in-place mutation of cached state with nothing to undo it.

One option is to stop mutating and hand the viewer a scaled copy. That would touch how the data objects get passed along to the viewer, which I'd rather not rework here. Reloading the source data every time would be expensive. So I'll keep the in-place scaling and remember the pristine amplitudes instead. The first time `UpdateSignalData` is about to scale a given data object, I store a clone of its `AvgAmplitudes` in a new dictionary keyed by that object. At the very start of `LoadSignalsInViewer`, a restore step copies every saved original back into its object's array. After that, the factor always applies to the original values. The snapshot is taken only when the key is absent, so it stays the unscaled version and is never overwritten with scaled values. I put the snapshot after the early-return guard in `UpdateSignalData`, so objects that return at that guard are never recorded. Restoring uses `Array.Copy` into the existing array rather than replacing the reference, in case anything else holds that array. The dictionary keys on object identity, which is probably fine as long as `TrendsAPFDataDO` doesn't override equality. That needs a quick look.

The dictionary must not outlive the objects it refers to. `LoadDataFrom` clears `m_APFData` and must clear the new map too. The same applies in the teardown path that clears `m_RelBands` and `m_APFData` and unsubscribes the event handlers. Otherwise a restore could write old arrays into objects that are no longer shown, or keep them alive for no reason.

A test should load data that needs a non-unit coefficient, trigger `LoadSignalsInViewer` several times, and check that the amplitudes equal the originals times the coefficient after each reload. It should then switch to a band with a different target type and confirm the result starts from the originals rather than the previous scaling. Finally, after `LoadDataFrom` with fresh data, it should confirm no old snapshot gets applied.